Two of the state branches in this theme's image-drawing routine draw the caller's original image instead of the working copy the method prepares, so they ignore whatever was applied to that copy. Every state should render the prepared copy consistently.

Earlier in this method a copy of the caller's image is made. The comment near the end says that copy belongs to the method and that the caller's image is never disposed here. The Disabled branch is presumably meant to draw from that copy. But two other branches call Canvas.DrawImage on the original `image`: the one that offsets the rectangle by 3 (probably the pressed look) and the final one that offsets by 1. Anything done to `bitmap` before drawing is therefore lost in those states, and the copy is made for nothing there. I need to check what the method does to the copy to confirm how the results differ visibly.

The fix is to pass `bitmap` in both calls, keeping the rectangles unchanged. I won't instead drop the copy and draw `image` everywhere. The ownership comment and the disposal of the copy show the copy is intended, and the caller's image must stay untouched. Nothing else should need to change, as long as `bitmap` is still alive at both draw calls, which I should confirm. A test should render each state from an image that differs from its prepared copy and check that the output matches the copy. It should also check that the caller's image is still usable afterwards.